The PostFinance Checkout payment manager is hard to read because several of its private members have names that don't say what they do. The debug-logging flag and the settings field carry a "customer" prefix, though they hold the plugin's own settings and its showDebugInfo option. The state and status predicates have vague names. Some async helpers lack the Async suffix that the rest of the class uses. I want these members renamed across all parts of the partial class so that each name matches its purpose. Behaviour must stay exactly the same.

PostFinancePaymentManager is split across several partial files: capture, refund, void and the webhook setup. It keeps its configuration in _customerSettings and copies postFinanceCheckoutSettings.showDebugInfo into _customerDebugLogging. Nothing about either field is specific to a customer. They are the plugin's store settings. The "customer" prefix sends readers looking for per-customer behaviour that does not exist. I'll rename them to _postFinanceCheckoutSettings and _showDebugInfo so each matches its source. I'm choosing that over a general name like _debugEnabled because it points straight to the setting it comes from.

The predicates have the same problem. IsCompleteDoneState returns true for PostFinanceTransactionState.Completed or Fulfill, so IsCompletedOrFulfilledState says exactly what it checks. IsConfirmableStatus returns true for Paid, PartiallyRefunded and, judging by the rest of the expression, a refunded status. It has nothing to do with confirmation, so it becomes IsPaidOrRefundedStatus. In this void/webhook file, SaveTransactionState is awaited but has no Async suffix, and neither does EnsureSubscribedToTransactionStateWebhook. The second name is also wrong, because it is called for the refund listener too, with RefundEntityId and WebhookListenerNameRefund. EnsureWebhookListenerAsync covers both calls. The refund part calls GetNullableDecimalProductAttributeSafelyAsync on an order, not a product, so it becomes GetDecimalAttributeAsync.

The renames must be applied in every partial file at once, or the class will not compile. That means the field declarations and constructor, each `if (_customerDebugLogging)` guard around LogDebugAsync in void, capture and refund, and every IsCompleteDoneState call site. Those sites are the void paths, the capture conflict handler, the capture "already completed" branch, the refund precondition and the cancel/refund path. HasCredentials falls back to the settings field with `??=`, so that reference moves too. The definitions of SaveTransactionState, EnsureSubscribedToTransactionStateWebhook and the attribute getter probably live in files I haven't opened yet. I need to rename them there and search the solution for any other callers. These members are private, so nothing outside the class should break, but anything reached through reflection or other partial files still needs a look.

Nothing here changes logic. Every condition keeps its operands: the void path still treats Decline alongside completed or fulfilled states as "already completed", and IsInFinalStateAsync still adds Voided to the paid/refunded check. The debug guards still read the same setting. The log text, order-note text and the "[SR_C_002]" marker must stay byte-for-byte the same. Support may be matching on them.

For tests, the existing capture, void and refund tests should pass unchanged. I'd pin down a few cases. A Completed or Fulfill transaction makes void fail with the "already completed" error and makes capture set Paid. Refund rejects transactions outside those states. Debug logging happens only when showDebugInfo is true. Webhook registration still creates both the transaction and the refund listeners.